When the certificate installer runs with no argument, the default InstallCert.bat under Program Files (x86) does not get run, while a script path passed as an argument does. Running without arguments should launch the default script, just as an explicit path does.

Today the installer builds BatchFileName in two ways. With an argument, it strips any quotes from args[0] and wraps the path in one pair of quotes. With no argument, it wraps the default path in doubled quotes, on the theory noted in the comment that cmd /c strips the outermost pair. It then calls Process.Start with "CMD.exe " as the file name, trailing space included. The doubled quotes probably get read as an empty quoted token followed by an unquoted path, so the spaces in "Program Files (x86)" split it apart. The interpreter then never receives the script path. The trailing space in the executable name is also fragile for lookup.

I'll quote the default path with a single pair, matching the argument branch, so both ways yield the same form. I'll also drop the stray space from "CMD.exe". I'm not adding any special-casing for how cmd treats quotes. A test should run the built installer with no argument and with a quoted path that contains spaces, and check that the script at that path actually ran.